After a race ends, both Next race and Retry should start the next race from a clean slate. Nothing the previous race had switched on should carry over: not double points, not the no-damage shield, not a slip. The score should be back at 0 and the lap back at 1. The end-of-race buttons test only checks which panels appear and which mode is chosen, so a leftover effect could slip through unnoticed. A carried-over shield or doubled score would make the next race unfair. The test should prove that both buttons reset this state.

ButtonsAfterTheRace drives the game-over panel. It starts a race, uses Crash to set the score through the HUD and fill the damage bar, then checks Help and Back. After that it goes to Next race and confirms the start-race panel and NOVICE mode. It then crashes again, presses Retry, and hands off to RaceAgain. None of those steps looks at Constants.b_isDoublePoint, b_isSlipping, b_isNoDamage, in_currentScore or in_currentLap once the new race loads. A race that ended with an effect active could therefore hand it to the next one without any test failing.

I want the first race to end with as much switched on as I can manage. I hold a touch down and wait 3.5 seconds, probably to get a held-touch effect running. I also call car.NoDamage() for the shield and uiLapCount.UpdateLap() so the lap moves past 1. Crash(1500) then leaves a non-zero score. I only release the touch after the crash, so it is still held when the race ends. For the Retry path I chain car.Slipping() onto the UIInGameManager that Crash returns, so slipping is on when Retry is pressed. Calling Object.FindObjectOfType(typeof(UIInGameManager)) in several places calls for a small Ui() helper, and Crash can use it too.

The checks go into one helper that asserts no effect flag is set, the score is 0 and the lap is 1. Where it runs matters. I call it after the 3.2-second load wait but before Continue is tapped. That way it catches state the fresh race inherits as it loads, rather than something the start of play might reset anyway. This is also why the Retry branch can no longer go through RaceAgain. That helper probably runs the load wait, Continue, Start race and the 5-second wait all in one go, leaving no point to check in between. So I spell those steps out around the check.

The rest of the test stays as it is: the NOVICE assertions and the final crash leading into the mode button. If the game code does not already clear these values on Next race and Retry, it will need to. That is worth a look alongside the test.